When a scene script runs an "enter" command while the Water object is inactive, a stray "Other" GameObject is still created and left in the scene. Only create it when the trigger event is actually delivered, so inactive-water runs leave the scene clean.

Right now the "enter" case in Scene builds a new GameObject named "Other", tags it with words[1] and adds a Collider, storing it in a local `other`. Only then does it check `objects["Water"].activeInHierarchy` before sending "OnTriggerEnter". So the object is created on every "enter" line, even when nothing receives it. That adds an unused tagged object to the scene, which could probably disturb later tag-based lookups or assertions. The local also sits in the shared scope of the whole switch, because the case has no braces.

The smallest fix is to build the collider inline, as the argument to SendMessage, inside the existing activeInHierarchy check. This keeps the branch to one line and drops the switch-scoped local. I could instead add braces and an if-block, or destroy the object afterwards, but both are more code for the same result. When Water is active, the behaviour is unchanged: the "Other" object is still created and stays in the scene.

A test should check two things. First, an "enter" line with Water inactive creates no "Other" object. Second, with Water active, Water still gets OnTriggerEnter with a collider tagged as words[1].